Several master screens have no automated coverage. The party group, item group and cost centre screens, the user group and account link screens (which open from their menu rows' targets), the employee card, and uploading a master's picture to the server are all untested. The customer save test is also still skipped. I want tests that drive each of these the way a user does, from the menu, so regressions in saving, browsing, opening a selected row or uploading an image show up. I also want the customer test running again.

The masters test class signs in once per thread, opens screens through `Open<T>` by menu id, and reads private members with `Field<T>`. `Field<T>` only looks on the object's own runtime type. The group screens (party group, item group, cost centre, user group) probably share a base form that declares `iReckMasterToolbar1` and `objGrid`. `GetField` on the derived type then returns null and the `GetValue` call on it throws. I'll have `Field<T>` walk up `BaseType` until it finds the field. A name that exists nowhere still ends in an exception once the chain runs out, and that still fails the test loudly.

Some menu rows carry a Target that the menu pane opens by reflection, rather than going through the menu-id route `Open` uses. To cover that path I need a real link click. I'll add `Click<T>`, which signs in and switches `menuPane` to the module tab. It then searches the pane's controls recursively for the `NavBarControl` whose Tag is the group id, calls `PerformLinkClick` on the link with the given caption, and returns the last MDI child of the wanted type. A local recursive lambda keeps the helper inside this class. The user group (1, "1_3", "User Group") and the account link (1, "1_4", "Account Link") open this way.

The test host's base folder lacks the trailing separator the real program's template path has. Anything that concatenates a file name onto it then lands in the wrong place. Right after sign-in I'll trim any '/' or '\\' and append `Path.DirectorySeparatorChar`. I'll write the result to both `Current.Template_path` and `Reckoner.References.Current.Template_path` so both copies agree. The Employee Update report test in the other class makes a similar adjustment.

The group screens behave alike, so one shared routine checks them all. Saving an empty new record must report "Enter the valid values.". With a unique name the save must fill the id editor. `LoadGrid` must list exactly one row with that id. `SetPosition` on that id must load the name back without any message. Changing ShortName to "TG2" and saving again must persist it, and the stored `CreatedBy` must equal `Current.UserId`. A theory runs this for 1_3_4, 1_7_3 and 1_4_12 against their tables and id columns, and a fact runs it for the user group through `Click`.

The account link screen only warns that the feature is unavailable. Its test asserts that the message text appears exactly as the screen spells it, and that a single `LinkName` editor exists. The employee card test first does a `replace into` of a family row ("Ravi") for employee 1001, then opens 1_8_4 and positions the grid on 1001. It checks that no message appears, that a `EmployeeFirstName` label reads "Asha" from the seed, and that the family grid's first row is Ravi.

For the image upload I'll write a 64×48 PNG to the temp folder and call `FIleLinkPath` and then `ImageUplode` for Item 5001, which must return true. Then I download `Item_5001.PNG` back. The upload may finish after the call returns, so I'll retry up to 40 times, sleeping 250 ms after each failure. The downloaded copy must be 180×120, which pins the resize as well as the transfer. Finally I'll remove the skip on `CustomerIsSaved` so it runs again. If the Mono wait-form hang it was skipped for comes back, it needs another look.